When I am not a member of the content's library, my existing review that has no picture is not recognised as mine. The panel then offers to post a new review and does not treat the existing one as mine to edit or delete. A review without a picture should still count as mine, and posting again should not be offered.

The review panel view model decides MyContentReview and CanPostReview after UpdateViewModelAsync. Today, when the user has no membership in the content's library, my review without a picture is not matched. MyContentReview stays null, CanPostReview comes out true, and a duplicate post is invited. The test currently asserts exactly that behaviour, and its name says my review is found "only with a picture". It probably reflects a matching step that relies on the reviewer's picture rather than on identity. I want the match to work without a picture, so the first review in the list is found as mine and posting is turned off.

CanReview should stay false for a non-member, and the administrator case should keep what CanReview was. The matching code in the view model needs a look so it no longer depends on the picture, while still not claiming other users' reviews. The test should pin down three things for the non-member: CanReview is false, CanPostReview is false, and MyContentReview is the same object as Reviews(vm)[0]. The test's name and comment change to say the review is found without a picture.